The contact form's call to SendEmail passes its arguments under names that don't match their slots. A variable called toName sits where a copy address is expected. Today the values are empty, but the call misleads anyone who edits it. The arguments should line up with what each slot means.

The contact handler builds fromName, toMail, toName, bcc, fromMail, subject, bodyHTML and attachPath. It then passes toName third and bcc fourth. The registration page now passes its BCC address third and its CC address fourth, so the third and fourth slots of SendEmail are probably BCC then CC. I still need to confirm that against the method itself. If so, toName currently feeds the BCC slot and bcc feeds the CC slot. Both strings are empty, so behaviour is the same today. But anyone who puts a recipient name into toName would turn it into a blind-copy address.

I'll drop toName, since SendEmail apparently takes no recipient name. I'll declare cc next to bcc and pass bcc then cc, the same order the registration page uses. I considered named arguments, but matching the other call site keeps the project consistent.

Nothing else in the handler changes: the result code still goes through sendMail.ResultMessage into a MessageBox. A test should check that a submitted contact message goes to the contact address with no CC or BCC, and that the result message is unchanged.